Each test class defines its own private copies of the same scene helpers: making a child object under a parent, pressing a button, and setting a serialized field. These copies drift apart in signature and binding flags. We want one shared set that every test class uses, so they behave the same everywhere.

In the server test class, Press takes a UIButton and sends "OnClick" to its game object, the same thing the screen, options, car shop, race, mode, progress and workshop tests each do with their own copy. The copies have drifted. Some Press helpers take UIButton and others take Component. Child takes a Component in some classes, a GameObject in workshop, and only sometimes defaults the name. Wire looks up only non-public fields in some classes, while workshop's Set and progress's Wire also find public ones. I am pulling these into one static class, brought in with using static, with Child overloads for both Component and GameObject, an optional name that falls back to the type name, Press on Component, and Wire over public and non-public instance fields.

Using static keeps every call site unchanged, as a base class would too. The server file only loses Press. Its own field-setting Child-like helper differs and stays. Two things still need a look. First, local helpers that remain, such as the car shop's Child(GameObject) and the race's Add, could clash with or hide the shared overloads. Second, workshop call sites that used Set have to be renamed to Wire. Wire also drops progress's FlattenHierarchy flag, though that flag probably makes no difference for instance fields. The existing tests passing unchanged is the check that pins this down.